Looking up an account by OpenId builds explicit joins across the open-info, union-id and login tables by matching key columns. The entity relationships already link these tables. The lookup should follow those relationships so the query reads more simply and stays consistent with the model's mapping. The returned AccountModel and the not-found behaviour should stay as they are.

Right now GetAccountByOpenId filters BrilaVik_UserOpenInfoTableSet by OpenId. It joins to BrilaVik_UnionIdTableSet on UnionId and takes LoginName. Then it joins that to BrilaVik_LoginTableSet on Login before projecting an AccountModel. Both joins repeat by hand what the navigation properties already express. I'll walk open.BrilaVik_UnionIdTable.BrilaVik_LoginTable instead and project from the login entity. LoginNameByOpenId gets the same treatment: it selects open.BrilaVik_UnionIdTable.LoginName.

The edge case is a missing link. With inner joins, an open row that has no union row, or a union row that has no matching login, simply produced nothing. Navigation yields null there, so I filter login != null before projecting, which keeps "no account" meaning an empty result. Whatever terminal call follows the projection is unaffected. This only works if those navigation properties are mapped correctly, which probably needs a check in the model configuration. A test should pin down three things: an OpenId with a full chain gets the same AccountModel fields as before, an OpenId whose union has no login gets no account, and an unknown OpenId gets nothing.